The services the screens take from IoC (the event aggregator, the backend and its managers, the users manager, the signed-in user's activity manager, the menu and shell view models) are registered only inside the application's startup, mixed in with creating the shell window. Tests cannot set up the same services without starting the whole WPF program, so screen view models such as the activities list or the activity detail tabs cannot be tested. We want tests to run these view models against exactly the registrations the program uses at start.

At present the startup method creates the URL cache and sets the platform provider. It then registers everything one service at a time on the SimpleContainer. It builds a dravivioApplicationBackend and a dravivioUsersManager over it, points IoC.GetInstance, GetAllInstances and BuildUp at the container, and finally binds a ShellView to the ShellViewModel. The trial storage is loaded and registered in the middle of this list. Because it is all one block tied to creating the window, a test can only copy the registrations, and a copy would drift from what the program really does.

I will move the service registrations and the IoC hook-up into one public static method that takes the container and a backend and returns the users manager. The caller needs the users manager, and the tests need it to sign a user in. The handler for dravivioActivityManager resolves through usersManager.ActivityManager, so it stays tied to whoever is signed in. Passing the backend in, rather than building it inside, leaves the caller in charge of it. The trial storage stays in startup, which now registers the trial itself and then calls the method. The shell binding and the URL cache also stay in startup. The new method also registers a dravivioWorkoutManager, so startup gains that service as well. The alroVel.AR and alroVel.Activity usings are then no longer needed here.

A test helper can call the method with a fresh SimpleContainer and a new backend, sign in, and then build view models directly. The tests should check that ActivitiesViewModel gets the activity manager of the user who is signed in, and that the detail tabs report that activity's own figures. Registration sets the global IoC hooks, so tests in one collection probably share that state, and each test should register again before it builds anything.